The AMB monitor window no longer builds against the current Stp library. It still uses the old 89-suffixed process indexes for scale, position, current and ID reads, the old AMB handle contents names for the controller and parameter version and description fields, and it calls the wait, progress-bar, Alt-key and comm-completed-delay helpers as if they were global. The monitor should build again and behave exactly as before: the same reads in the same order, the same interrupt flags, progress, pause/resume and close-while-logging handling. Only the references should follow the library's current naming.

Today frm89AmbMonitor drives its reads through _Stp.Enqueue with ProcessIndex.AmbScale89, AmbPosition89, AmbCurrent89 and AmbId89. When it picks which identification item to read next, it maps each _Crnt.Initialized step to an AmbHandle.ContentsIndex value: CtrlComponentNo, CtrlDiscription, PrmComponentNo and PrmDiscription. It also calls Wait, UpdateProgressValue and AltKeyDown with no qualifier, and it passes a bare WaitCommCompleted to _Dialog.Wait. None of this matches how the library now exposes these members. The newer forms show the current style. frm89MeasureServ calls Stp.Defined.Method.Wait and Obj.UpdateProgressValue, and frm89AmbTestBox reads its timing constants from Stp.UI.Defined. So the helpers are probably no longer in unqualified scope, and the indexes have been renamed.

The fix is mechanical, but each rename has to map to the same meaning. The scale, position and current reads become ReadAmbHandleScale, ReadAmbHandlePosition and ReadAmbHandleCurrent, and the ID read becomes ReadAmbHandleIdentification. For the contents index, the form's own ValueIndex names give the pairing. AmbIdCtrlVer goes with AmbCtrlVersion, AmbIdCtrlDscrp with AmbCtrlDescription, AmbIdPrmVer with AmbParamVersion, and AmbIdPrmDscrp with AmbParamDescription. Getting one of these crossed would compile cleanly but would put a description into a version cell, so I check each one by eye.

I could instead add project-level Imports for the helper classes so the bare calls keep resolving. I could also ask for obsolete aliases in the library under the old names. Both keep this file untouched, but they hide where each helper lives, and aliases would keep the old misspelled names alive. Qualifying each call as Method.Wait, Obj.UpdateProgressValue, Operation.AltKeyDown and Stp.UI.Defined.WaitCommCompleted matches the sibling forms, so I do that. I still need to confirm that Method, Obj and Operation resolve through this file's existing Imports. If they don't, I qualify them further rather than adding broad imports.

Behaviour must not move. Each Enqueue keeps its interrupt argument: True in the cyclic pass after IsReadProcessing is set, False for single re-reads and the paired position/current requests, and IsInterrupted as before in PrepareCommAmbId. The retry logic, the shared _Crnt.Retry counter and the IsReadProcessing guards stay as they are. The close path still calls _Log.Amb.Stop() and polls every 10 ms until IsBusy clears. The progress bar is still reset with 0 and -1 and advanced with -1 and -1 after each initialized item.

There may be other unqualified helper calls or old index names elsewhere in this file, or in other frm89 forms, that the build will flag. I'll go through every compiler error rather than assume these are the only ones. I also need to check whether ProcIndex.ReadAmbScale and the form-local enums clash with any newly imported names.

For testing, a clean build is the first gate. Against a connected pump, the monitor should fill in scale, position, current and all four ID fields in their correct cells. Pressing Alt should pause and resume when the link is up and logging is idle. Closing while logging should ask for confirmation and then wait for the logger to stop. A forced comm failure should still retry the single item and show the failure message, with the same delay before the progress bar is cleared.